When several mystery eggs sit in one stack and the game force-consumes them, the whole stack should be used up and every egg should hatch. Each egg should give the next pet from the egg that the player does not yet own, so two eggs yield two different pets. Client, server inventory and the pending hatch rewards must agree, with no errors logged.

The current force-consume test buys one mystery egg and expects exactly one hatch: S1_Draggle, read as the Single() redeemed reward. A stacked egg instance is never exercised. My guess is that the consume path treats the instance as one egg. That would leave part of the stack in place, or roll the same "first unowned" pet for every egg, because ownership is checked before any of the hatches land. So the pet choice has to take account of pets handed out earlier in the same consume, not only what the player owned beforehand.

I'll extend the existing test instead of writing a separate one. After buying, I Give a second egg_mystery so the instance holds two. The test should then pin down several things. The egg instance is gone locally and on the server. Owned("S1_Draggle") and Owned("S1_Penguala") are each 1. The redeemed rewards list both pets in that order. The server inventory holds both pets and no egg. Pending hatch data exists, and the error count stays zero. The consume code on the client and the server probably both need a look so that they loop over the stack count.